The digital-output refresh code in the LANNOTRA module control sets `btnDO[j].Enabled = true` twice in a row in several loops. It is harmless but noisy and makes the enable/disable logic harder to read. Clean up these duplicate assignments without changing how the buttons behave.

In four places the loops over `DOCh` channels assign `btnDO[j].Enabled = true` twice back to back. That happens in the offline/else branch, in the two branches that also set `Checked` from `doBit[j]`, and in the branch commented "#6017 or #6018". The second write changes nothing, because the first has already set the property to the same value and nothing runs between them. It probably came from copy-paste. Other files in this cleanup have the same kind of redundant write, such as a repeated `cboDataFormat.Enabled = false` and a `realAO[i]=4` that the following chained assignment makes pointless. So I'm treating this as one consistent tidy-up.

I'll keep one assignment in each spot and leave the `lbHiAlarmDO`/`lbLoAlarmDO` disabling and the `Checked` handling exactly as they are. I won't restructure the branches. No behavior changes, so the check is simple: after the edit, each DO button should still end up enabled, with the same checked state, in every mode it was enabled in before.